The debug "show" output can't tell a test how many star hearts the player holds, and it doesn't report the colour of sprite text. Star-heart behaviour therefore can't be checked from the text dump. Both values should appear so that tests can assert on star-heart counts and text colour changes.

The summary part of Show already prints score and hearts from the global data, and timescale from Time. It has nothing for data.mStarHeart, so a test that drives the star-heart reward can't see the count change. For single objects, the dump prints text through TextOf, plus renderer visibility and material colour. The colour a SpriteText draws with is its own colour field, which probably doesn't track the renderer's material colour, so a fade or tint on star-heart text would not show up. I'll add a "starhearts" line beside "hearts", and a "text color" line printed whenever the object has a SpriteText component.

Keying the colour line on the SpriteText component rather than on TextOf returning non-null means it still prints when the text is empty. That matters because the scene setup no longer presets "+1" on StarHeartText. A test should assert the starhearts count after a star clear and the text colour on StarHeartText.